Opening a .ulf batch list that names only one design does not batch it. The single file is imported on its own instead of going through the batch. A list file should always be batched, however many entries it holds, so output is the same whatever the list's length.

Today LaunchFileImport expands a path containing ".ulf" with FileManagement.ReadULF. It then calls currentUC.LauchImportFromFileType with bBatch false. In ImportFiles, the list goes to the batch only when bBatch is set or there is more than one file. So a one-entry list falls through to the single-file routing and opens as the design, and no output is written. The recent-files Open path in object selection has the same gap: it only keeps design files away from the import, so a .ulf is sent there as a plain file.

The fix in LaunchFileImport is to pass bBatch true for the ReadULF result. I could instead check the count here. But the list was chosen as a batch source, and its length should not matter. An empty list still needs a look. On the core side, ImportFiles also batches any list holding a .ulf, and Open treats a .ulf like a design, not a stray import. A test should open a single-design .ulf from the recent list in object selection and check that its DXF appears with the expected width.